Several test classes each keep their own copy of the same small PNG photo as a base64 string, and one test builds square PNGs with its own helper. The copies can drift apart, and the base64 blob cannot be read or checked at a glance. The photo tests should all get their sample photo from one shared place. That place should describe it as an 8×6 PNG, so a quarter turn still shows in its size. The tests' behaviour and assertions should not change.

In PawnJobsTests, a private static `_photo(name)` returns a FileItem named as given, with ContentType "image/png" and Data decoded from an inline base64 string. Its comment calls it an 8×6 PNG, chosen so a quarter turn shows in the size. The same helper is copied word for word in RateJobsTests. PhotoTaskJobsTests keeps the same bytes as a static array and builds FileItems by hand. DeviceJobsTests has its own `_png(size)` built on ImageSharp. Meanwhile the shared `TestFiles` class already has `Png(width, height)`, which draws a picture of any size.

So I add `TestFiles.Photo(name)`. It returns a FileItem with the given name, "image/png" and `Png(8, 6)`, and it keeps the comment about the quarter turn. I generate the image instead of moving the base64 string, because `Png` already exists and the size is then plain to see in the call. Every copy of the helper goes, and each call site calls `TestFiles.Photo` instead. In PawnJobsTests that means `_open` sets up pickFile with "gallery.png", and the two camera shots use "camera.png". DeviceJobsTests moves to `TestFiles.Png(2, 2)` and `Png(3, 3)` and drops its ImageSharp usings. `TestFiles` gains the using for the FileItem namespace.

One edge case: the new bytes differ from the old blob, even though the size is the same. The assertions that check rotation probably rely only on the dimensions, so the rotate-and-save tests still need a look to confirm they pass with the generated image. No new test is needed. The existing jobs should pass unchanged, and that is what shows the refactor is right.